In UrlTrigger, two link handlers for buying an item build a TempShop order from the link's parts and open the shop confirmation pad. In both places the order is held in a variable called `tmp`, which says nothing about what it holds. Anyone reading these long switch branches has to scan back to find out what it is. Please rename it in both places to something that says it is a shop purchase order. Behaviour must stay exactly the same.

In two branches of UrlTrigger there is a check that `strs.Length == 4`. When it holds, the code makes a new TempShop called `tmp` and fills it in. It takes buyType from `strs[2]` and tpid from `strs[3].ToUint()`. It sets npcid to 0, usegold to false, gift_cid to -1, cnt to 1, mktp to 1 and buydata to null. Then it passes the object to `UIToolTipManager.Instance.ShowShopSecondPad(true, ...)`. One branch sits under the "BuyItem" case. The other, earlier one does the same work. The only problem is the name `tmp`, which hides that this object is a purchase request.

I'm renaming the local to `shopOrder` in both blocks. The name is scoped to each block, so nothing outside it changes. I thought about moving the two identical blocks into one shared helper. That would remove the duplicate code, but it is a bigger change than asked for. It would also change how these switch branches are laid out, so I'm keeping this to a pure rename.

I need to check two things. First, that `shopOrder` doesn't clash with any other local in the same method scope. Second, that every use of `tmp` inside each block is renamed, the ShowShopSecondPad call included. Field values, the length check and the `else` path all stay as they are. No test needs to change, since behaviour is identical. A quick check that each link still opens the shop pad with the same item is enough.